The validation in NormalizedGrid wrongly rejects valid lookup grids and accepts invalid ones. Its expected row count is not the product of the lookup entries. For example, lut {2,3} should require 6 rows. A correctly shaped table must validate, and one with the wrong row count must fail.

Today the row-count check starts maxWith at 0. For each of the LookupSize() entries it adds (int)Math.Pow(entry, LookupSize()), then divides the total by LookupSize(). That always matches the real grid size when all entries are equal, as with {2,2,2} giving 8. For {2,3}, (4+9)/2 gives 6 only by accident, and for {2,4} it gives 10 instead of 8. The double-to-int truncation can also overflow for large entries. The number of rows in a multidimensional lookup is the product of the dimension sizes, so I replace the sum with a running product that starts at 1.

Overflow of the int product for very large grids is still possible. I leave that as is, since Rows().Length is an int anyway. An empty lookup would now expect 1 row, which probably needs a look. Tests should cover unequal entries such as {2,4} expecting 8, a uniform lut, and a row-count mismatch being rejected.